The dependency check for report parameters can recurse without end, until the stack overflows, when the chain contains a cycle that does not pass through the parameter being tested. The check should finish on any dependency graph, still reporting true exactly when the parameter is reachable from its own dependencies.

Right now IsDependentParameter walks the chain depth first through each parameter's MyDependencies with no visited set. A match is reported only when ReferenceEquals(p, parameterToMatch) succeeds. If the walk enters a loop among other parameters, say B and C depending on each other while we test A, it keeps going round that loop forever. The comment admits this: the method relies on such a cycle being tested from its own first member before anything reaches it. That depends on call order and is fragile. The same walk appears in several other places in the code base, and they all need the same fix.

I'll pass one shared HashSet<Parameter> through the recursion as an optional trailing argument, so existing callers don't change. A parameter is only expanded if it is newly added to the set. The match test still runs before the set check, so reaching parameterToMatch again is still caught. I'm not using a depth limit because it would be arbitrary and could miss real long chains. Tests should cover three cases: a cycle through the tested parameter, which returns true; a cycle that does not pass through it, which returns false and ends; and a diamond dependency, which should give the same answer as before.